The sea salvage controller's transfer and scan loop is hard to read because several local names say something other than what the values are. The byte tally for a group is called "dropped". The position where a scan pass begins is called "total", and the wrapped list position is called "scan". The depth of an item below the liquid surface is called "drop", which is easy to confuse with item drops. I want these values named for what they hold, so the cursor and depth logic can be reviewed with confidence. Behaviour must stay exactly the same.

Right now the transfer step adds up `source.Original.Length` over `_group` into a local called `dropped` and passes it to `operation.Count(1, dropped)`. The comment above it already says this counts the raw item-data bytes moved, with 40 and 60 giving 100. Nothing is dropped at that point; the name is a leftover that contradicts its own comment. In the scan coroutine, `total` holds `_scanCursor % _ids.Count`, or 0 when the list is empty. That value is where the pass starts, not a total of anything. `scan` is the wrapped index into `_ids` for the current offset. In the depth check, `drop` is `liquid - position.y`, which the comment describes as depth below the liquid surface.

These names are the whole problem. Someone reading `_scanCursor = scan` on the fifth prepared item has to work out that `scan` is an index and not a scan object or counter. Someone reading `drop < MinimumDepthMeters` in a class that handles `ItemDrop` data could take it for an item rather than a distance. The comments about resuming at index 3 with 10 ids and cursor 23 only read naturally if the variable is called something like `start`. So I'm renaming `dropped` to `bytes`, `total` to `start`, `scan` to `index`, and `drop` to `submersion`. Each new name matches the comment next to it.

I'm keeping this to renames on purpose. I could also pull the byte sum out into a helper, or reshape the cursor handling. But the cursor logic has subtle rules. `_scanCursor` advances to `index + 1` on every visited id, and it is set back to `index` when `++prepared > 4`, so the fifth settled item is seen again next pass. Changing that structure in the same edit as the renames would make it harder to confirm that nothing moved. A pure rename keeps the review to "same expression, new identifier".

For edge cases, the empty-list guard on `start` stays as it is, so there is no modulo by zero. The loop bound, the `offset % 16` yield, and the rule that time is re-read after each yield are untouched. The break conditions on `MaxItemsPerPass` and `_held.Count >= 256` are untouched. The depth test still rejects a liquid level that is not finite, liquid at or below -9999, and submersion outside the minimum/maximum window, using the same comparisons. I'll check that none of the new names shadow a field or another local elsewhere in the method, especially `index`, `start` and `bytes`. If one did, it would either fail to compile or quietly bind to the wrong thing.

Nothing outside these methods should depend on local names. The related cleanup in the `SeaSalvage` constructor, which folds the temporary `directory` into a single `Path.Combine` call, is the same kind of tidy-up: the resulting `_directory` path is identical. It doesn't need coordinating beyond building both together.

Tests should pin down behaviour, not names, so they survive this and later edits. I want a check that 10 ids with cursor 23 begin the pass at index 3. I want a check that the fifth prepared item leaves `_scanCursor` pointing at that item rather than past it. I want the per-group byte count given to the operation to equal the sum of `Original.Length`, 100 for sources of 40 and 60. And I want an item at height 24 under liquid at 30 to be measured as 6 m and pass or fail against the configured depth bounds as expected.